The remission guide form ("Guía de Remisión") still names its KeyDown and Load handlers frmordencompra_..., as if it belonged to the purchase-order form. This misleads anyone navigating or searching the code. The handlers should be named after this form, and the keyboard shortcuts and load behaviour should stay exactly as they are.

The form's KeyDown and Load handlers are called frmordencompra_KeyDown and frmordencompra_Load. Its Activated handler is already frmgrm_Activated, and the designer sets Text to "Guía de Remisión". So the "ordencompra" names probably date from when the form was built from the purchase-order form, and they were never renamed. The handler bodies are fine. F3 calls Accion(2, ...) when btnmod is enabled, F8 calls Accion(3, ...) when btneliminar is enabled, and Load sets IsCargaFormulario and disables txt_otro. Only the names are wrong.

I'll rename both to frmgrm_KeyDown and frmgrm_Load so they match frmgrm_Activated. The designer's InitializeComponent wires them with KeyDown += and Load += using the old names, so it must be updated in the same change, or the build breaks. I still need to search the project for any other references to the old names. There is no behaviour to test beyond checking that F3 and F8 and form load still work after the rename.